The item-window tests repeat the same scroll-and-settle loop in several places: drag a list by a fixed amount four times, letting the engine run briefly after each drag. Some copies are folded into eight-step loops that flip the scroll direction halfway, check mid-loop state under an index test, or loop over two list names and branch on which one is current. That makes the tests hard to read and easy to get subtly wrong. The tests should say plainly "scroll down four steps, check, scroll back up", with the behaviour they verify left unchanged.

Right now the test class repeats the pattern of calling EngineHost.Scroll on a list and then EngineHost.Run(0.2f), four times in a row, in four places. Two of them merge the down and up scrolls into one loop of eight iterations that picks the sign with `i < 4 ? 0.7f : -0.7f`. One of those also asserts the plate labels from inside the loop, guarded by `if (i == 3)`, because that is the moment the down-scroll has finished. Another test loops over "ItemList" and "SkillList" and branches on the list name to choose which window to open, whether to check for item 7, and whether to close the item window.

None of this is wrong, but the intent is buried. A reader has to work out that `i == 3` means "after the fourth downward drag", and that the eight-step loop is really two separate moves. The two-list loop hides the fact that the item list and the skill list get different treatment. Every copy repeats the step count and the settle time, so a change to one would have to be made everywhere by hand.

I'll add a small static helper to the test class that drags a given list by a given dy four times and runs 0.2 seconds after each drag. Each call site then becomes straight-line code. In the equip test that means scroll down, make the three label and enabled-state assertions, then scroll back up. The item and skill test becomes two explicit sequences. The collection test makes a single call. The sell and collection round-trip makes one call down and one call back up. I'm keeping the count of four and the 0.2 settle time fixed inside the helper rather than making them parameters, because every call site uses exactly those values. I'm not merging the two-list loop in the round-trip test, since there the branching is only about which window to open and close and the body is otherwise identical.

The order of operations has to stay exactly the same so the tests keep exercising the same scroll-pool recycling. In the equip test, the mid-loop assertions ran after the fourth downward scroll had settled and before any upward scroll. Putting them right after the downward helper call reproduces that point exactly. In the item and skill test, the original ran the item list first: open it, scroll, assert item 7, close it. Only then did it open the skill list and scroll, and the final skill-name assertion came after the loop. Unrolling it keeps that order and drops the name comparisons.

The sign and magnitude of dy must carry through unchanged. Positive 0.7 means scrolling down and negative 0.7 means scrolling back to the top. The comments about which plate shows which item after scrolling stay attached to the assertions they describe.

No production code changes, and the assertions themselves stay the same. The tests should still pin down the same facts. After scrolling down, plate 1 shows an equippable item with its button enabled, and plate 0 shows "装備不可". After scrolling back to the top, plate 0 offers "外す". Item 7 and skill name 6 are reachable by scrolling. Collection rows show their own item, with posIndex equal to itemIndex. A full down-and-up round trip leaves posIndex 0 showing itemID 0.